The scene-building code uses two helper classes that overlap. One fills a component's empty serialized references with child objects. The other sets private inspector-only fields by name, and also has a variant of the filling that skips game scripts. The menu, gameplay and prefab builders call both, so the same job is done in two places. I want one helper class to own both jobs, with the same behaviour as today: private fields are still set by name, and forms can still be filled without creating game scripts such as managers by accident.

Today `SceneKit.Wire` walks a component's type chain from the concrete type up to, but not including, `MonoBehaviour` or `Component`. For every serialized reference field that is still null, it creates a child object. When the field type is a non-abstract `Component`, it adds that component to the child. Separately, `SceneFields.Set` writes private `[SerializeField]` fields by name. `SceneFields.Ui` appears to be a restricted form of the same filling. The gameplay scene uses it for forms like `FormDownload`, the HUD, `PopupInfor`, `FormSaveMe`, `FormEndGame`, `FormGuide` and `FormBuySales`. These forms hold references to game-side scripts that must not be created fresh under the form. Two classes are doing one job, and the filling rule is written twice.

I'll make the restriction a parameter of `Wire` instead of keeping a second entry point. The parameter is `gameScripts`, and it defaults to true so every existing one-argument call keeps its meaning. With false, a component field is filled only when its type comes from the engine assembly, checked against `typeof(GameObject).Assembly`. This covers `Image`, `Text`, `Animator` and the like, while a field typed as a game manager stays null. The comment on `Wire` should say so, so that the flag's purpose is clear at the call sites. The other branch, which fills fields by creating a plain child object, is left alone, so those fields are filled whatever the flag says.

The by-name setter moves into `SceneKit` as `Set(object target, string field, object value)`. It walks from the runtime type through every base type until `GetField` with `InstanceFields` finds the name, so a private field declared on a base class is still reached. If no type in the chain has the field, it throws an `ArgumentException` naming it. A typo in a field string then fails the build of the scene loudly instead of leaving a reference null. I prefer this over returning a bool, because none of the callers could do anything useful with a failure.

All call sites then switch over. In this menu builder that covers the shop form's private fields, the popups, the sale and unlock buttons, and the sprite list. It also covers the empty `GEAnim` arrays put into `shopAnim`, `geanimBottom` and `animBottom`. Those three depend on ordering: `Wire` on the parent must run first, because it creates the child components that `Set` then writes into. So each `Set` stays after its `Wire`. The pet prefab's private fields in `Prefabs` and the gameplay scene's `Ui` calls get the same treatment, the latter becoming `Wire(x, false)`. I still need to search the project for any remaining `SceneFields` callers before retiring that class. Separately, `Program` should call `Engine.Quit()` before returning 0, so the run shuts the engine down cleanly.

One edge to watch is a form built with `Wire(x, false)` whose code later dereferences a game-script field without a null check. That behaviour is unchanged as long as the old `Ui` used the same assembly rule. If it drew the line differently, a form could now get fewer or more children than before, so I'll compare the two rules before relying on it.

Tests should pin down four things. `Set` writes a private field declared on a base class. `Set` throws `ArgumentException` for an unknown name. `Wire(c, false)` fills an engine-typed field such as `Image` but leaves a game-script-typed field null. `Wire(c)` with the default still fills both.